Array literals with exactly one element, such as [5] or [x], fail to compile in the JavaScript expression parser: type computation and code generation both fail with a null reference instead of producing a one-element array. Literals with two or more elements work. Separately, when an earlier element's type is a supertype of a later one's, the inferred element type does not stay at that supertype as the widening rule describes; it probably ends up as Object. Single-element literals should compile to a correctly typed array, and the widening rule should hold whatever order the elements come in.

For case 020, ArrayLiteral ::= '[' Elision+ ']', the type computation casts nterm.Tokens[1].UserObject to ArgumentListElement and calls GetTypeList on it. The compile path does the same with arg: it calls FindElements to flatten the nested argument lists, calls GetTypeList to get the per-element types, and calls CompileSingleArgument on each flattened entry after casting it to ArgumentListElement. All of this assumes the token under the brackets is always an argument list. With a single element, the parser probably hands over the bare expression Element, not a list wrapping it. The `as` cast then yields null, and the first method call throws.

The cleanest fix is to accept both shapes where they are consumed. When the cast fails, I treat the token as a plain Element. The type list becomes the single entry from its ComputeType(scope, null), and the elements list becomes just that element. In the emit loop, an entry that is not an ArgumentListElement is compiled with e.Compile(scope, emitter). Changing the grammar action so it always wraps a lone element in an ArgumentListElement would also work. That touches other productions, though, and could affect call arguments, so I keep the fix local to this array code. Because the fallback builds typeList and elements together with one entry each, the assumption that they line up index for index still holds, and typeList[i] stays valid for the element emitted at i.

The widening loop has its own gap. The comment says a supertype replaces a subtype, but the code only checks t.IsAssignableFrom(elemType). When elemType is already the wider type and a later t is narrower, neither that check nor the Int32-to-Double rule matches, so the result probably falls through to Object. Adding an empty branch for elemType.IsAssignableFrom(t) leaves elemType as it is. Placing it before the Int32/Double check does not disturb that rule, because Int32 is not assignable from Double by reflection.

Tests should cover [5], a single string element, and a single variable element. Each should compile and produce a one-element array of the matching type. Also test a supertype followed by a subtype, which should give the supertype array, plus [1, 2.5] to confirm it still gives Double[].